The XML reading and writing code under MineSched.Model.IO.XML imports many namespaces it never uses, including reporting, GUI, expression and core utility ones. This clutters the files and ties the I/O layer to unrelated parts of the codebase. Only the imports actually used should remain.

This file declares namespace MineSched.Model.IO.XML, and its header pulls in MineSched.Activities, MineSched.Expressions, MineSched.Model.Expressions, the MineSched.Reporting namespaces (Content, Charts, Tables), MineSched.Util.Core, MineSched.Util.Exceptions and MineSched.Util.Gui.Reporting. The body probably refers to none of them. What it seems to need is System.Xml.Linq, the zip I/O, Maths, Model with its Activities, Development and Haulage sub-namespaces, and MineSched.Util, so I keep those. A GUI reporting import is especially out of place in a serialisation layer. I am not hiding individual names behind aliases. I am dropping the whole using directive, since nothing here resolves through it.

The same cleanup applies to the other XML and model files. In the writer, the ProductType and GeometrySourceType case labels also have to match the current member names, but the output strings stay the same. The test is simply that the code compiles with no missing types, and that existing XML round-trip tests still produce identical output.